The parameter converters in SidAnalyzer carry redundant noise. They call ToString() on values that are already strings, keep locals that are never read, and allocate objects that get overwritten straight away. Clean this up so the conversion code reads plainly, with no change to what it does or what warnings it reports.

In this converter, parameterName is built from ParameterDescriptor.Name.EscapedName.ToString(). The other converters build their names the same way, and they also call ToString() on EscapedName before assigning it to a string, so it is probably a string already and the call does nothing. Dropping it is safe as long as EscapedName is never null, because ToString() would throw on null and plain assignment would not; that is worth a quick check. checkValue is also declared before the first IsValueRangeChecked call but never read there. Its only use is after the default or mapped value is set, where it holds the value before clamping so the warning can show "from" and "to". I will declare it at that second spot.

The first range check keeps its silent clamp. The comment describes that behaviour, so I am not adding a warning there. The same cleanup runs across the sibling converters: unused paramDefault locals, redundant casts, and lists that are allocated and then replaced. A test should confirm that the warning text for a clamped value is unchanged.